A test that allocates an order through XorderDetailBLL is built with the shared public context instead of the warehouse context. Allocation is warehouse-scoped work, so the test should use the warehouse context to exercise allocation the way it really runs.

Right now the test builds XorderDetailBLL from TestData.Pub(). It then calls XorderAllocate and checks the status and the stock summary. The earlier calls in the same test, GetXordersByQueryEntity and GetXordersInfoByID, go through another BLL instance. TestData.WH is the warehouse-scoped context. The cycle count test makes the same switch for CycleCountCriteriaBLL, so the detail BLL should be built from TestData.WH too. That way, allocation and the reads after it happen in the same warehouse context where the order and stock live.

Two BLL constructors are being changed in the same effort. Where a warehouse has no database assigned, they show the C001 alert, and one of them now also makes a fresh PubParasInfo carrying CurrentWH. I still need to check whether that constructor is the one XorderDetailBLL uses. The test should still confirm that XorderAllocate returns "1,", that line 1 turns "Allocated", and that the stock reads "10/4/0".